Firebase setup and Remote Config fetching misbehave at startup. The dependency check and the fetch-complete handling sometimes run in a way that breaks Unity-side work, so values don't get applied reliably. Both callbacks should run safely in Unity's context so initialization completes consistently.

In firebase_init_bfr, the CheckAndFixDependenciesAsync continuation and the continuation on FirebaseRemoteConfig.FetchAsync are both attached with plain ContinueWith. That means they run on a thread-pool thread. The dependency callback logs an error when resolution fails, and it probably also initializes the app and starts work that touches Unity objects. FetchComplete probably activates values and updates game state. Unity's API is not thread-safe and expects to be called from the main thread, so this work fails or behaves unpredictably off it.

I'll pass TaskScheduler.FromCurrentSynchronizationContext() to both ContinueWith calls. Each continuation then posts back to the context that was current when it was attached. This only works if that context is Unity's. It is when the call is made from a MonoBehaviour lifecycle method, but I still need to check where the fetch is kicked off. Firebase's ContinueWithOnMainThread extension is the alternative, but the scheduler argument uses only the standard task API.

The splash screen's fakeSplash accesses need null guards as well. Timing shifts once work moves to the main thread, so a missing fake splash shouldn't throw. A test should confirm that FetchComplete runs on the main thread.